The IL emitter code in the ProxyViewModel.Emitors namespace uses vague or misspelled local and method names: labels called label1, an IL generator and builder named after a "search" method that searches nothing, a field named for a "last validation error" when it holds the whole error collection, and a helper whose name misspells "Field" as "Filed". These names make the hand-written IL hard to follow and review. The names should say what each thing is for, such as a loop's back-edge target or a method's exit point. The generated types must behave exactly as they do now.

In this file, two emitter methods build the PropertyChanged add and remove accessors. Each loads the current delegate from propertyChangedField, marks a label, combines or removes the handler, calls CompareExchange, and compares the result with the snapshot in local 1. It then branches with Brtrue_S back to the label while the comparison reports a mismatch. That label is the start of a retry loop, but it is called label1, so a reader has to trace the IL to see that the branch goes backwards. I plan to rename it loopLabel in both accessors. The opcodes, the locals, and the existing comment about which local holds which delegate stay the same.

I am renaming rather than restructuring or pulling the shared CompareExchange loop into a helper. The two accessors differ only in the Delegate method they call. Merging them would change the shape of the emitted code, and this pass is meant to carry no behavioural risk. The same reasoning applies in the sibling emitters. There, label1 marks the point just before the final Ret that is skipped when the values are equal, so endLabel describes it better. I am also replacing the fully qualified System.Reflection.Emit.Label with Label, which is probably already in scope through a using, since other lines use OpCodes unqualified. I still need to check that before compiling. I am also renaming searchMethod/searchMethodIL in InitializeDispatcher, renaming lastValidationErrorField to validationErrorsField, and correcting DefaultFiledToTrue to DefaultFieldToTrue at both of its declarations and every call site.

Nothing about the emitted IL should change. A label's C# variable name never reaches the generated assembly. The helper's runtime name comes from the "SetIsValid{0}" format, not from the C# method name. The main risk is a missed call site of DefaultFiledToTrue, which the compiler will catch. Existing tests that subscribe, unsubscribe and raise PropertyChanged on a proxy, and that check IsValid defaults and the validation errors collection, should pass unchanged.